The math in the pointing helper (GetPointingIsBlocked) and in RotAnglesToVec is hard to read. Locals are named num, num2, num3, num4 and num5, and the code is full of redundant double and float casts, fully qualified System.Math calls and a hand-typed pi literal. It is hard to tell what each value means or to check the math. Other client files are getting the same cleanup, replacing meaningless names with descriptive ones. I want these two methods to be just as readable, and to behave exactly as they do today.

GetPointingIsBlocked takes the gameplay camera's relative heading and divides it by 90. It clamps that value to the range -180 to 180, shifts it by 180 and divides by 360 to get a ratio. From the ratio it builds a forward offset of 0.4 times the ratio plus 0.3. That offset sits in a vector with X -0.2 and Z 0.6. The vector is then rotated about X, Y and Z in turn by the angles in `angles`, and the result is turned into a world position next to the player ped. The same two locals, num4 and num5, hold the cosine and sine for each of the three rotations. num holds the scaled heading, and num2 and num3 hold the ratio and the forward distance. RotAnglesToVec converts two degree values to radians and returns a direction vector. Its locals are also opaque, and it carries explicit (double) casts and the literal 3.1415926535897931.

Nothing is broken. The names just hide the intent, and that makes the math hard to review. I want names that say what each value is. I'll use camHeading for the scaled heading, headingRatio for the normalised value and forward for the Y offset. Since cos and sin are reused across the three rotations, I'll call them exactly that. In RotAnglesToVec I'll use zRadians, xRadians and xCos, and return the vector directly with no temporary `result`.

This is a rename-only job, so every arithmetic step stays exactly as it is. That includes the division by 90 before the clamp and the rotations about X and Y, which are identities because those angles are zero. I could collapse or reinterpret those steps, but that would change the meaning. It is out of scope for a pass that should behave identically. The sibling files are getting the same treatment: names like hanPick, leaf2, text2 and battType become descriptive ones, and nothing else changes.

Some casts can go. The (float) around MathUtil.Clamp is probably redundant, because the arguments are floats and the float overload should already return a float; I'll make sure that compiles. In RotAnglesToVec, Math.PI is the same double as the literal, and multiplying a float by a double already promotes it to double, so the (double) casts add nothing. Plain Math already works in this file, since GetPointingIsBlocked calls Math.Cos and Math.Sin, so the System. prefix can be dropped. The explicit float casts on Math.Cos and Math.Sin stay, because those return doubles.

A test should fix the outputs. RotAnglesToVec is a pure function, so I'd check it against known inputs: (0, 0) should give (0, 1, 0), and a few other angle pairs should match values computed with the current code. The offset vector built in GetPointingIsBlocked should match the current values for headings that hit both clamp bounds and the middle of the range.